In the test harness, medium sockets and the colliders a console keeps of an inserted cartridge have no layers assigned. The camera's pointer looks at Default-layer colliders, so these colliders could get in the way of aiming. Tests that carry a cartridge into a console slot need the socket layers set up, like the bezel's, so insertion works as in the real game.

The test setup already reserves fixed layer numbers for the bezel (8) and cable plugs (9). It names the bezel layer and fills `layers.Bezel` and `layers.LightGunTarget`. It never sets `layers.SocketMale`, `layers.SocketFemale`, `layers.Sockets` or `layers.GhostSocketColliders`, so they keep whatever default they have, probably 0, which is Default. The new cartridge-insertion test steers the view at a loose cartridge, grabs it with X, and walks it to an empty console's slot until `GameSocket.ReadyCollider` is set. Socket triggers or ghost colliders left on Default could probably catch the pointer's ray or pair with the wrong things.

I'll give them their own constants: 10 and 11 for the male and female sockets, 12 for the ghost colliders. This follows the pattern of the existing constants instead of scanning for free layers. `Sockets` is the mask of both socket layers. I'm not naming these layers as I do the bezel's, because nothing seems to look them up by name, though that still needs a check. Whether the physics collision matrix needs anything for these layers also still needs a look. The test should pin down that the console takes the cartridge as its `GameMedium` and parents it to the slot.